Running a table upgrade against a database where that table does not exist yet fails, so a fresh or partly set-up database cannot go through the normal version upgrade path. The upgrade should work whether or not the table is already there. A missing table should end up in its current shape, and an existing old table should still get its new columns. Nothing should break because a column being added is already present.

Today `UpdateTable<T>` asks `SchemaSyncBuilder<T>` for the SQL between two versions and queues it, but it never registers the entity's map. At commit only the maps in `_Maps` get `map.Ensure(dbSource)`, and then every queued command goes straight to `ExecuteNonQueryTran`. If the table is missing, the ALTER statements hit a nonexistent table and the whole transaction fails. The fix is to have `UpdateTable` add `EntityMap.Get<T>()` to `_Maps` when it is not already there, so commit creates the table first.

That creates the next problem. A table the ORM creates is built at the model's newest version, so an upgrade step's "ALTER TABLE x ADD COLUMN y" would then collide with a column that already exists. I could skip the upgrade entirely when the table was missing, but a table can also sit at an intermediate version with only some columns present. A per-command check is more general. Before executing, I filter `_Commands`, dropping any command that contains an ALTER … ADD COLUMN whose column `PRAGMA table_info` already reports, compared case-insensitively. Catching the error instead is not an option, because the batch runs in a single transaction.

Some edge cases are worth noting. The parse splits on single spaces and takes word 2 as the table and word 5 as the column. If the builder ever quotes names or spaces them differently, the check misses, and its output format still needs a look. The PRAGMA runs before the transaction, after `Ensure`. A test should show two things: an upgrade on a database lacking the table commits cleanly and yields all columns, and an upgrade on an old-version table still adds the new ones.